Removing a Mesa object by its id does not take it out of the stored object table or the objects array. The lookup key it builds never matches how objects are stored, so deleted objects linger and later show up as stale entries. Removal by id should really remove the object.

In the remove path, when mesaObjId is non-empty, the code drops it from LookupDataRelatedList and then builds a key as "properties_" plus the id. It only removes from MesaObjectsArray if HshTblMesaObjects has that key. The "properties_" prefix probably doesn't match how entries get inserted, so the check fails and the object stays in both the table and the array. That prefix looks like a separate naming scheme for property data that leaked into the wrong place.

I'll try the plain id string as the key first, since that's the likely storage key. I won't assume every insert path uses it, though, so if the key isn't found I'll walk HshTblMesaObjects and match on each MesaObject's ObjectId. Once found, I use that entry's actual key. The scan is linear, but it only runs when the fast path misses. Entries whose values aren't MesaObject get skipped by the null check. If nothing matches, the existing ContainsKey guard simply does nothing, as it does now. A test should store an object, remove it by id, and check that it is gone from both the table and the array. It should also cover an object stored under a different key.